Column mappings for nested (complex-type) properties in bulk operations resolve to the wrong name. A nested property that carries its own column-name attribute is looked up using the parent member's name instead of its own. It then either maps to the wrong column or falls back to the "Parent.Property" convention. Nested properties should honour their own column names.

In both nested-member branches, when the nested member name is not in ColumnNameMap, the code calls TryGetColumnName(member, out nestedColumnName). Here member is the outer complex-type member, while property is the nested property being mapped. So any column name found belongs to the parent. Two things can go wrong. TryResolveColumn may fail on it and drop us into the fallback of item + "." + property.Name, which ignores the property's own attribute. Or, if the parent's name happens to resolve, every nested property lands on the same column. The fix is to pass property instead of member in both places, which is the same copy-pasted logic.

The ColumnNameMap check still comes first, and the dotted-name fallback stays for properties with no attribute. A test should map a complex type whose inner properties carry explicit column names that differ from the "Parent.Property" form, and check that each one binds to its own column. It should also cover a property without an attribute, which should still use the fallback.